Two custom layouts, CustomStackLayout and CustomAbsoluteLayout, cache their measurement results. Once they have measured, they hand back the same size no matter what width or height constraints they are later asked about. The cache is only cleared when the measure is invalidated. As a result, a layout measured under one set of constraints reports a stale size when the parent offers different space, for example on rotation or inside scrolling or stacked containers. Cached sizes should only be reused when the constraints are the same as the ones they were computed for.

Today each layout keeps a `measureCache` dictionary keyed by `Guid`, and it both looks up and stores the result under the element's own `Id`. Since `Id` never changes for an instance, the dictionary holds at most one entry. The first `base.OnSizeRequest` result is then returned for every later call to `OnSizeRequest`, whatever `widthConstraint` and `heightConstraint` are, until `InvalidateMeasure` clears it. The method already builds a `constraintSize` from the two constraints and then never uses it. That strongly suggests the key was meant to be the constraints all along.

The fix is to key the dictionary by `Size` and use `constraintSize` for both the lookup and the store. That way a stored result is only reused for the same constraints. I could drop caching entirely, but keeping a per-constraint cache keeps the benefit of repeated identical measure passes. I also need to update the summary comment on the stack layout, since it currently documents the single-entry behaviour. Infinite constraints should still work as keys, because `Size` equality compares doubles, and positive infinity equals itself. NaN constraints would also match, since `double.Equals` treats NaN as equal to itself, which is harmless. The cache can now hold several entries, but it is still cleared on invalidation, so growth is bounded by how many distinct constraints arrive between invalidations. I should check that the invalidation override clears `measureCache` in both classes.

A test should measure a layout with one width, then a different width, and confirm the second result reflects the new constraint. It should also confirm that repeating the first constraint returns the cached value and that invalidation forces a fresh measure.